A plug-in's local-file re-save writes out any backup file whose header says format "4.0", even when that file was made by a different device model's plug-in. Each plug-in should only re-save files for its own model. Files from another model should be refused with False, and nothing should be written.

Right now this save path loads the backup container and applies its in-memory edits, such as forcing DefaultAuthType to "Device" on DeviceDataB02. It then calls CBackupDataFactory.SaveWithCryptoTo whenever FileHeader.FileFormatVersion equals "4.0". Every plug-in probably uses the same "4.0" format version, so that check alone cannot tell one model's file from another's. A file exported by a sibling plug-in passes and gets rewritten by the wrong plug-in. The header also carries SysObjectID, and _DeviceManagementInfo.SysObjectId identifies the device this plug-in is serving. Comparing the two in the same condition is the smallest fix. It keeps the existing Else branch that returns False, and the edits stay in memory only.

The same "4.0"-only check sits in the other plug-ins' CLocalFileConctol and MainControl save paths, so I apply the same condition in each and reword the comments in those that have them. A test should save a file exported for the device successfully. It should then append a suffix such as ".9" to TargetDeviceManagementInfo.SysObjectId and assert that SaveLocalFile returns False for the same file.